The test host's connection checks give wrong answers. The check that waits a given number of milliseconds for silence also treats a dropped connection as silence. The closed check reports "closed" when a read merely times out, and "open" when leftover bytes arrive before the close. Tests should tell these cases apart reliably.

The silence check sets `_client.ReceiveTimeout` and reads one byte. Any `IOException` makes it return true, so a reset peer looks the same as a quiet one. `Closed()` also reads a single byte. If the equipment sends something just before it disconnects (an S9, for example), the read returns that byte and reports "not closed". A receive timeout throws `IOException`, and that counts as "closed". Both methods mix up two outcomes: timeout and reset.

I will tell these apart by the inner `SocketException` with `SocketError.TimedOut`. For silence, `ReadExactly` throws `EndOfStreamException` on a graceful close. That is an `IOException` with no socket inner exception, so it falls to false, and only a real timeout gives true. For `Closed()`, I will drain reads until one returns 0. A timeout gives false, and a reset or other IO failure gives true. This depends on a receive timeout being in force, so I will update the doc comment to say that. Tests should check three cases: close after trailing data, staying silent, and a true timeout.